In the ICD9 code validation for the five code combo boxes, the local flag that records a repeated code is called isDifferent. It is set to true when two slots hold the same value, which is the opposite of what its name says. A comment exists only to warn readers about this. Anyone reading or changing the duplicate check can easily misread the logic and invert it by mistake. The flag should have a name that says what it actually records, so the code is clear without the warning. Behaviour, including the warning message shown to the user, must stay exactly the same.

Right now the duplicate check declares a bool isDifferent and sets it to false. It then compares cmbCodice1 through cmbCodice5. Each block looks at one slot against every earlier slot, and only runs when that slot and its predecessor both have a SelectedValue. Any match sets isDifferent to true. If the flag is true and resultVerifica is still true, resultVerifica becomes false and a MessageBox warns that identical ICD9 codes were entered. The logic works, but the name says the reverse of its meaning, and the comment "Despite its name…" is only there to make up for that.

I'll rename the variable rather than flip its meaning. The other option is to keep "different" semantics, start at true, assign false on a match and negate the final test. That would touch the same spots, add a negation and risk getting an inversion wrong. A plain rename keeps every assignment and condition as it is. The surrounding comments and message are in Italian ("controllo se non sono stati inseriti piu' codici uguali", "codici ICD9 uguali"), so codiciUguali fits that vocabulary. I'll shorten the explanatory comment to just say the flag becomes true when two slots share a value, and drop the "despite its name" caveat.

What has to change is the declaration, the initial false assignment, the ten true assignments across the four comparison blocks, and the final condition combined with resultVerifica. The variable is local to this method, so nothing outside it should depend on it. I'll still check that no other method declares or relies on a same-named local. I'm deliberately leaving the comparison logic, the guard conditions and the message text untouched, because this is only about naming.

A test should confirm behaviour did not move. Two slots with equal selected values should still set resultVerifica to false and show the warning. Distinct values should leave resultVerifica unchanged. A flow where resultVerifica is already false before this check should also be unaffected, since the final condition still requires it to be true.